The settings class in Obbera.DB no longer matches the shared measurement Unit enum that the rest of the solution uses. The preferred temperature, humidity, flow and climate-pressure getters refer to unit names that the enum does not define, so the file does not build. These getters should use the enum's real members, keep the same per-culture defaults (Europe, or US for LCID 1033), and keep accepting the same unit choices. Separately, the IsDemo property always returns a constant. It should report the stored machine-level value, as the licence-related settings interface expects.

The preferred-unit getters follow one pattern. Each builds a default string from a Unit value and switches to a US value when CurrentCulture.LCID is 1033. It reads the stored value through getValue, casts it to Unit, and falls back to the default if the stored unit is not in the allowed set. If anything throws, the catch is empty and the getter returns a sentinel. Today the Unit references are names like Celsius, Fahrenheit, RelativeHumidityPercent, CubicMeterPerHour, pressurehPa and None. These are probably not members of the Unit type in Obbera.Library.Measurement, which the new IUnitConfig interface exposes as the return type of these properties. The RLT protocol reader is also moving to that enum's names, such as Velocity, VelocityE, VolStrom and VolStromE.

The fix is to rename the references, not to add aliases to the enum. Aliases would leave two names for the same numeric unit, and the comparisons here rely on exact values. The mapping is: Celsius and Fahrenheit become GradC and GradF. The humidity set becomes RelFeuchte, RelHumidity, Taupunkt, TaupunktE, gradCtw, gradFtw, PpmCo2 and mbar. Flow becomes VolStrom and VolStromE. The pressure defaults become hPa and mbar, and the failure sentinel becomes Invalid. The German-language comments about regional defaults still hold, so they stay.

One detail needs care. Partial pressure in the humidity set and the US climate-pressure default now both map to mbar. I assume the enum really has a single mbar unit and the old code had two names for it. I need to confirm that, and confirm that the numeric values of the new names equal those the old names had. These preferences are stored as uint strings, so a changed value would quietly reset users' saved choices to the regional default on the next read. The sentinel also changes from None to Invalid. I still need to check callers of PreferedTemperature, PreferedHumidity, PreferedFlow and PreferedClimatePressure for comparisons against the old None name, since those would stop compiling or behave differently.

For IsDemo, the getter currently ignores stored state and returns false, while the setter presumably writes a value. ILicenseRelatedConfig declares IsDemo with get and set next to getValueMachine. So the getter should read the "IsDemo" machine value through getValueMachine and compare it with true.ToString(), matching how the setter serialises a bool. I will keep this to plain read-back and not change anything else about licensing.

Other code also has to follow the enum. The RLT reader is being updated to the new names, and other places that use the old unit names probably need the same rename. This class probably has to implement the new IUnitConfig and related interfaces, and the member names there (PreferedTemperature and so on) match the existing ones. I still need to look at the part of the climate-pressure getter between the default and the catch, to see whether it validates against a set that also needs renaming.

Tests should pin several behaviours. With no stored value, each getter returns the European unit under a non-1033 culture and the US unit under 1033. A stored value outside the allowed set falls back to the default. A stored non-numeric value hits the catch and returns Unit.Invalid. For humidity, each of the eight allowed units, mbar included, round-trips unchanged. A round-trip test for IsDemo should check that setting true and then false is read back through the getter.